In MirrorMePower's cast code, the local that holds the clone's spawned effect is named `playingFx2`. It sits next to `playingFx`, the caster's own cast effect, so readers can easily mix up the two. The clone's effect needs a name that says what it is. Behaviour must not change.

The casting code spawns two effects one after the other. The first, `playingFx`, gets the cast colors and is parented to `mCaster.transform`. The second is spawned from `GetCloneType()` at `m_DistanceToKnight` along the knight's forward and faces back toward it. Its `MirrorMeClone` component becomes `m_Clone` and is initialised with `m_PowerData` and this power. Calling the second one `playingFx2` says nothing about its role. It also invites mistakes, for example typing `playingFx` by accident and setting up the wrong effect.

I'm only renaming the local to `cloneFx`, which matches `m_Clone` and the surrounding comment. `playingFx` stays as it is, because it is the generic cast effect and its name fits. The rename is local to this method, so the only use to update is the `GetComponent<MirrorMeClone>()` call. No other code should need changes, though I'll check that nothing later in the method still refers to the old name. Behaviour is identical, so no new test is needed beyond confirming that it compiles.